Three problems with how this data layer saves and scans. First, the table-replace save empties the table, by truncate or by a delete for this machine and company, and then saves the new rows. If the save fails, the old rows are already gone. Second, a barcode whose material has several bins is rejected as "material not changed bin" (error 92) when only its first joined row has no channel, even if a later row has one. Third, a barcode is marked used even when no stock row was added for it, so it cannot be scanned again.

The replace-style save runs its steps one after another with no transaction. When DeleteByMachineID is false it issues "truncate table" on TableName. Otherwise it deletes the rows matching MachineID and Corp. Then it calls SaveDataTableToDB, either with the "where 1=0" layout select or with the caller's sql. The existing comment already admits that emptying and saving do not share a transaction. So any failure in SaveDataTableToDB, such as a bad column or a constraint, leaves the table empty or missing this machine's rows. I want one TransactionScope around the emptying and the save, with Complete called only after the save returns. Any exception then rolls the truncate or delete back. Truncate is transactional on SQL Server, so it can stay. The same shape fits the AWS variant that truncates and saves.

The scope only helps if _db opens its connections inside it so they enlist. If ExecuteNonQuery and SaveDataTableToDB each open their own connection, the transaction probably escalates to a distributed one. I need to check that before relying on it. The outer try/catch stays as it is.

The barcode scan currently decides error 92 from dt.Rows[0] alone: if that row's BucketNo or ChannelType parses to 0, the whole barcode is rejected. The joined result has one row per bin of the material. Bins that are not assigned to a channel on this machine come back with 0 in one of those columns. Row order is therefore arbitrary with respect to which row is usable. The fix is a small helper that says whether a row has a nonzero bucket and a nonzero channel type. Error 92 should fire only when no row passes. Each of the three foreach loops that build BarcodeScanningModel entries should skip rows that fail. Without the skip, the loops would still build models for the zero rows that used to slip through behind a good first row, and those models point at no channel.

For the scan, the helper parses both columns on every row, not just the first. If some row held a null or non-numeric BucketNo, the parse would now throw where earlier it might not have been reached. The comment on the query suggests the missing side comes back as 0, so this is probably fine, but it is worth a look at the select. The 91 "barcode not found" branch is unchanged.

In the stock insert, the insert into t_BAS_BucketStock only adds a row when the barcode has BeUsed=0 and the BucketNo matches. The following update still sets BeUsed=1 unconditionally, so a failed match burns the barcode. I will capture the ExecuteNonQuery result and run the update only when it is above zero. This assumes ExecuteNonQuery returns the affected row count, which needs checking in the helper. The update text is still added to l as before. I am leaving that alone, but whoever consumes l should be checked.

Tests should pin down four things. A barcode whose first joined row has a zero channel but a later row has a valid one returns models only for the valid rows and does not raise 92. A barcode with no valid row still gets 92. A save that throws inside SaveDataTableToDB leaves the previous rows in the table, in both the truncate path and the per-machine delete path. A barcode whose BucketNo does not match adds no stock row and keeps BeUsed=0.